This is a readability cleanup in the name validation and database creation code. The table-name regex character class lists '$' twice, which makes readers wonder whether something is wrong. The CREATE DATABASE text sits in a one-letter variable `s`. The regex should be tidied and the query variable given a clear name, with no change in behaviour.

The name check builds `^[\w_.#$$]*$`. Inside a character class, `$` is a literal, so writing it twice adds nothing. It also invites misreading as an anchor or as a missing character. The accepted set is word characters, '_', '.', '#' and '$', and dropping the duplicate keeps exactly that set. The comment above it already describes it, though the error message leaves out '.'. Rewriting it with escapes or a different pattern would only add noise. Tests should confirm that names such as CatalogObject.Номенклатура, names with '#' or '$', and the empty string still match, and that something like "a-b" or "a b" is still rejected.

In the database-creation block, the concatenated CREATE DATABASE / ALTER DATABASE text goes into `s` and is then handed to `SqlCommand`. I'll rename it to `sqlQuery` and update its one use in the constructor. The quoting through `quotedDbName` and the BULK_LOGGED statement stay exactly as they are. This matches the other renames going in alongside it, such as `guidText` and `sourceTable`.